The animated button can get stuck on its animation frame. If the object is disabled while the animation sprite is showing, then on the next enable it treats that frame as its normal look and never returns to its real sprite. It should always fall back to its own original sprite.

Right now StartAnimateBtn, which OnEnable starts, reads image.sprite into a local "def" at the start of every run. The loop waits 0.5 s and presumably alternates between def and m_animSprite. Disabling the GameObject stops the coroutine wherever it is. If that happens while m_animSprite is on the Image, the next OnEnable reads m_animSprite as the default, and from then on the button only flips between the animation sprite and itself, so the real sprite is gone.

The fix is to capture the sprite once, before any animation can change it. Awake fits because it runs once and before the first OnEnable. I store it in a private m_defSprite and have the coroutine use that. The other option, restoring the sprite in OnDisable, would also work, but it still relies on the sprite at enable time being correct. Capturing it once is simpler and does not depend on the order of disables. A test should enable the button, tick until the animation sprite shows, disable it, re-enable it, and check that the Image goes back to the original sprite.